Several controllers use short, unclear local names: `vm`, `a`, `pit`, `b`, `evenGroup` (a typo), and `arrPlayITransferred`. These make the code harder to read and maintain. They should get descriptive names, with no change in behaviour.

In `viewAlign`, the view is cast to `MonoBehaviour` and stored in a local called `vm`. It is reparented under `GameManager.instance.viewManager.mainCanvasContent`, and then its local scale is reset to `Vector3.one` and its local position to `Vector3.zero`, because `SetParent` keeps the world position. In a codebase with views and view models, `vm` reads like "view model", which is misleading. I'll rename it `viewObj`. The cast, the parenting call and the reset order stay exactly the same.

This is one part of a broader naming cleanup. Other controllers get the same kind of rename: `a` becomes `alert`, `pit` becomes `slot`, `b` becomes `bundle`, the typo `evenGroup` becomes `eventGroup`, and `arrPlayITransferred` becomes `arrIdSubstitutedPlayers`. All of these are method-local variables or parameters, so no callers change. There is no new logic to test. The check is that the project compiles, and that the view still lands under the main canvas with unit scale and zero local position.